The test suite carries two copies of the same wait-until-true helper. The shared window fixture has one, and the start-up tests keep a private copy because they have no fixture instance to call it on. Both poll a condition up to 150 times with 100 ms pauses and then assert it. Keeping the two in step is easy to get wrong: a change to the timeout or the failure behaviour could reach one suite and not the other. I want a single waiting helper that every test class uses, with the same behaviour as today. While I'm in these tests, I also want to tidy a few over-long comments.

Right now `MainWindow` has an instance method `Until(Func<bool> done)`. It calls `done` up to 150 times, sleeping 100 ms between tries, and then does `Assert.True(done())`. `MainFormTests` and `DialogTests` call it as `w.Until(...)` on their class fixture. `StartTests` takes no `MainWindow` fixture. It starts the program on its own threads and waits for `loadingForm.form?.mainForm`, so it has a private static `Until` with exactly the same loop and assertion. The code is duplicated only because the fixture's version needs an instance.

The method body never touches anything on the instance. It only calls the delegate, sleeps and asserts. The cleanest fix is to make `MainWindow.Until` static and delete the copy in `StartTests`. I considered asking `StartTests` for a `MainWindow` fixture, but building that fixture probably brings up a main form of its own. That would clash with a test whose whole point is that the program opens its window and refuses a second copy. I also considered moving the helper into a new static class, but that adds a type for one method. `MainWindow` is already the shared test support that every suite references, so leaving the method there keeps the change small.

Making it static affects every caller. C# won't call a static method through an instance reference, so each `w.Until(...)` becomes `MainWindow.Until(...)`. In this file those are the admin-mode wait, the two waits for `serialInterface0` and `serialInterface1` to close after `turnOnTestButton_Click`, and the two waits in `StartTests`. In the dialog tests they are the filter text, the redirect list count, `gameRunning`, the telemetry watcher's `isAnyGameRunning`, and the two roll capture checks.

The lambdas themselves don't change. Those that use `w.Ui` and `w.Field` still capture `w`, and in `StartTests` the first still goes through `m.Invoke`. Only the receiver of the call moves. One thing to keep in mind is that the condition still runs on the calling test thread, never on the UI thread, for every caller. The `StartTests` copy behaved that way too, so its waits behave the same afterwards. The timeout also stays the same: the loop bound and sleep are identical in both copies.

I'm also cleaning up comments that say too much. The summary on `Choose` gets reworded so it reads as what the user does: picks a game on the axis page, where wind games carry a ✱. The comment on the editable `gameCombo` gets cut to its point: a list would refuse the running game's name without the ✱. The comment next to the unlit preset buttons becomes one line: Save records no model preset (axisMode -1), so nothing loads over the user's one at the next start. None of this changes behaviour.

No new test is needed. What has to hold is that everything compiles with the static call at every site, and that the existing tests keep passing with the same waits. The start-up test is the important one: it must still see the main form load, catch the "already" message box from the second copy, and see that thread join. That confirms the single shared helper behaves just like the copy it replaces.